When the title screen shows, the map UI opens as soon as the title's show animation ends, before the player has tapped to start. The title should stay interactive with the map closed. The map should open only after tap to start, once the title's hide animation finishes.

In UIFormMain the animation-completion handler opens the map, and hides the main overlay through SetVisibility(false, true), only when `visible` is true. That condition fires at the end of the show animation, so simply displaying the title opens the map. The flag is inverted: the map belongs at the end of the hide animation. The tap-to-start path also hides the layout with Hide(false). I want that path to start only the plain hide animation, so I call base.SetVisibility(false) directly and let the completion handler open the map and unload the start world once the animation ends. Before I rely on that, I still need to check what this form's own Hide and SetVisibility do.

I also update the comments so they describe the hide-animation trigger. The test should show the title, step the loop for some frames, and assert that input is enabled and the map object is inactive. After that, clicking TapToStart should make the overlay visible.